In the store, the month card entry does nothing useful when tapped: the month card offer never opens. Players cannot see its price or start a purchase from the store. Tapping the month card should open the gift offer panel once the server has answered, with the price shown on the buy button (for example "$ 4.99"). Pressing buy should start a charge for that offer. If the payment never completes, the player must receive nothing: no keys and no purchased flag on the offer, and the panel should stay open.

Today the store panel's handlers only open dialogs it holds itself. For example, the time-limit handler calls SVUIManager.Instance.OpenDialog with a serialized timeLimitDialog. Nothing in the store reaches the month card's gift offer. That offer is owned by MarketGiftManager, which keeps the gift configurations and opens the MarketGiftPanel. So the month card button in the store has no working route to its offer.

The simplest-looking fix copies the time-limit pattern: serialize a reference to the gift panel and open it with OpenDialog. I don't want that. The gift panel's content and price come from the manager, and the offer should open only once the server has answered. Opening the dialog directly would skip the manager's setup and could show an empty or stale panel. So the store handler will just ask MarketGiftManager.Instance.OpenMarketGift(MarketGiftType.Limit) to open it and let the manager decide when the panel appears. The handler is a plain OnClick-style message target. The month card button in the store prefab or scene probably still needs to be pointed at it, and I need to check that wiring.

The main edge case is timing. After login, several server answers arrive (lots, friends, and so on), and any of them closes the waiting tip. If the store is tapped before those settle, a late answer could interfere with the gift flow. A test has to wait for a steady state: SuperMarket.Instance exists, the socket is online, the game-enter response has arrived, the user id matches, the friend list is filled, and the Store HUD button exists. It then runs extra frames before tapping. The other edge case is an unpaid purchase. Pressing buy must create a charge, but must not grant anything unless the payment goes through.

The test needs real plumbing. It runs against a local GameServer with a temporary persistent data path and redirects CustomRequest.ip and both SocketManager server addresses. It clears FriendSystemManager.FriendList. On dispose it restores those values, clears PaymentUnityManager.PaymentCallback, stops the server, resets the engine loop and deletes the directory. It belongs in the "engine" collection so it doesn't run alongside other engine-driven tests.

The test should pin down five things. Tapping Store and then the StorePanel's MonthCard brings up MarketGiftPanel with a Buy button. The Buy label reads "$ 4.99". After Buy, PhoneBilling.Charges contains an entry whose payload includes "cId":"30". With no payment completed, the "key" currency count is unchanged and MarketGiftManager's config 8 is not marked IsBuyed. The Buy button is still present. Together these show that the offer opens from the store and that an unpaid buy grants nothing.